The bottom menu remembers where to return to and whether it is open, and that memory carries from one test into the next. A test that starts after another has used the menu begins in a stale state. Each test should start as if no screen had been entered from the bottom menu yet.

The test setup already clears other static state between tests. It resets MissionControl.selectMission, UnitListHandler.switchs and the effect cache, and it rebuilds the rule sets. CoreSystem.Expander.BottomMenuHandler keeps two private statics, _homeScene and _inMenu, and nothing resets them. So a test that opens a screen through the bottom menu leaves a home scene and an in-menu flag behind. The next test then inherits that way back. Its behaviour depends on test order, which matters more now that other tests click through more of the map UI.

Since the fields are private, I reset them by reflection, using NonPublic | Static binding flags. I set _homeScene to null and _inMenu to false. This fits the private-constructor approach the setup already uses for the rule sets, and it avoids adding a public reset hook to game code just for tests. The cost is that the names are strings: if the fields are renamed, GetField returns null and the setup fails loudly, which is acceptable. A test should show that after setup a menu-driven return behaves as on a fresh start.